In the daily reward screen, the sign-in animation never plays on the item for the most recently signed day. The trigger only fires when the day is marked both signed and unsigned, which can never happen. When the reward view is destroyed, its item models are left uncleared, so they may keep state or bindings alive. The animation should play on today's signed item, and closing the view should release all item models.

In DailyRewardItemModel, isSignIn is true when the item's Day is less than or equal to PlayerMsg.SignDays. The trigger check then requires Day to equal SignDays and isSignIn to be false. Equality implies isSignIn is true, so the condition can never hold and SignInEvent.SetTrigger is never called. The comment says days up to and including SignDays show as signed, so the intended condition is Day equal to SignDays with isSignIn true. With that, only the latest signed day animates. I'm also changing the SignInEvent setter to pass nameof(SignInEvent) instead of the literal "PropertyName", so bindings listening for that property actually get notified.

In DailyRewardViewModel.OnDestroy, only instance and the ClientService handler are torn down. I'll call Clear on every item in signInItemList and on lastDayItem, with null guards because OnDestroy may run before either is set up. Clear's exact behaviour still needs a look. A test should check that the trigger fires only when Day equals SignDays, and that destroying the view calls Clear on each item.